The Job entity marks every column, navigation and collection with the Mapped attribute, but it names that attribute by a hard-coded Core path. The data context builds its model only from members carrying the Mapped attribute it recognises, and sibling entity files now refer to that attribute through the entities namespace. Job needs to point at the same attribute the context checks for. Otherwise its columns, parent/child links and collections may drop out of the model or fail to compile, and reading and saving jobs would break.

Every mapped member of Job carries the attribute under its full name, global::VALNEVIK.Huxley.BusinessLayer.Core.MappedAttribute. That covers RecordID, ChangeCtr, the Open* amounts, the dates, ParentPtr, the flags, the string columns, the cached budget figures, UID and LastModified. It also covers the navigations Card, ParentPtrJob and JobCache, and the collections such as Record, JobBalance, JobBudget and JobRegister. The "global::" prefix and the complete path bind each attribute to one exact type, whatever using directives or aliases the file or project declares.

That binding is now the problem. Another entity file changes its alias so that MappedAttribute means VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute instead of the Core one. The data context's new OnModelCreating describes an opt-in mapping of Mapped members, private ones included. Its comment says that entity types EF Core found only through members that are not Mapped drop out with those members. If Job kept pointing at the Core type, the context would probably not treat these members as Mapped. Job's navigations and collections would then be lost from the model, or the Core type may no longer exist and the file would not compile. Either way Job has to refer to the same attribute as the rest of the entities.

Swapping one full path for another would work: I could write global::VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute everywhere. The shorter form fits better, though. Job is declared in namespace VALNEVIK.Huxley.BusinessLayer.Entities, so a plain MappedAttribute is looked up there first. That is also how the sibling file now reaches it, through its alias. Using the short name keeps the generated entity files consistent, and a later move would only need one place updated instead of thirty-one attribute lines. I am leaving the other attributes fully qualified, because nothing about them changes: Key, Timestamp, Column (including the TypeName="datetime" ones) and StringLength(255).

The edge case I want to rule out is ambiguity. If this file has a using for VALNEVIK.Huxley.BusinessLayer.Core and a MappedAttribute still lives in Core, what happens depends on where the using sits. A using placed inside the namespace block might make the short name ambiguous, or might resolve it to the wrong type. One placed at the top of the file should lose to the enclosing Entities namespace. That still needs a look. The other changed files also fix a Core file that had been declared under NonDefaultNamespace.VALNEVIK.Huxley.BusinessLayer.Core and drop stale usings of BusinessLayer.API.Repositories.Core, BusinessObjects and Cache. Those changes suggest the namespaces are being straightened out together, so I should check what Core still declares before relying on the short name.

Other entity files that still spell out the Core attribute in full will need the same treatment. Otherwise the model ends up with some entities mapped and others silently trimmed. I also need to confirm that the Entities attribute can be applied to properties, since private members are marked with it too. A search for the old qualified name across the business layer should show whether anything remains.

A test should build the model from the data context and assert several things about the Job entity type. It should contain the scalar properties, for example OpenIncome, StartDate with its datetime column and ChangeCtr as the concurrency token. It should have the Card and ParentPtrJob navigations and the self-referencing Record collection. The JobCache, JobBalance, JobBudget, JobRegister and payroll-related collections should be present as well. A second check should confirm that reading the Mapped attribute off Job's properties by reflection finds the same type the context looks for.